When the studio host starts the pose editor, the editor's on-screen handles are missing. These are the control point spheres, the hands' roll ring and the ring's materials, and without them posing in the hosted studio is incomplete or fails. The host needs to provide these assets the way the real build does, so the pose editor can load them and work.

Right now StudioHost builds a post-processing profile with Bloom and ColorGrading and registers it with Resources as "DefaultProfile", then starts the engine and creates the editor. The pose editor probably loads its handle assets by name through Resources. The build ships them, but the host never registers them, so those lookups come back empty. I'll register them next to the profile, before Engine.Start, so they already exist when the editor comes up. The control point handle is a sphere primitive turned into a prefab with Engine.AsPrefab and given an Unlit/Color material. The ring is an empty GameObject carrying VRoidStudio.PhotoBooth.RollControlHandle, which I get with studio.GetType(..., true) so a missing type throws instead of silently leaving the ring bare.

The edge and pie materials are plain Unlit/Color materials. That is probably enough because the editor sets their colours itself, though I still need to check that. The names must match exactly what the editor asks for. A test should start the host, open the pose editor, and confirm that control point and ring handles appear without null references.